When the search history is full, adding a new search throws away the most recent earlier entries instead of the oldest ones, so users lose their latest searches while stale ones stay. The history should keep the newest searches and drop the oldest when it hits its limit.

New searches are appended with m_SearchList.Add, so the list runs oldest at the front to newest at the back. When Count reaches m_MaxItems, the current trim removes a range that starts at index m_MaxItems - 1 and runs to the end. That is the newest tail. So each overflow erases recent searches and keeps ancient ones. The amount removed, Count - m_MaxItems + 1, is already right: it leaves m_MaxItems - 1 entries before the add. Only the start position is wrong, so I'm moving it to index 0 and keeping the count. I'm choosing a front-trim over reversing the list order because other readers of the list probably rely on its order.

I'll update the comment to match. With MaxItems 30 and 32 entries, indices 0 to 2 go, 29 remain, and the add makes 30. A MaxItems of zero or less still throws, now because the count exceeds the list. I'm leaving that for separate handling. A test should cover two cases. First, an overflow case with 32 entries and MaxItems 30: the first three entries are gone, the last element is the new search, and the total is 30. Second, a list at exactly the limit, where only index 0 is dropped.